The printer selector code makes several calls to the shared logging helper: Log.Msg, and the Log.Exit variant that takes a format string. These calls hand their format values over loosely, one by one. The rest of the solution is moving to a single convention: format values go to the logger together as one argument collection. Until this code follows it, the selector is inconsistent and may not build or bind as intended against the logging interface. All logging here should follow the convention. The verbose and exit messages must keep the same text and values they print today, so traces stay comparable.

Right now the selector's verbose traces rely on the logger accepting a variable number of trailing values. Examples are PS.SelectedPrinters, printerList.Count, PS.SelectedPrinter and configData. The compiler then builds the argument array behind the scenes. The same applies to the Log.Exit call that reports bReturn. Other parts of the solution are being brought to the form where each call site builds that array itself. That covers the resource loader, the printer list dialog and the slider control, and more files beyond those. So this file has to match, or it ends up tied to a calling style the logging interface probably will not keep supporting. I still need to check the exact Log signatures to confirm that.

I'm keeping the message templates and deferred formatting exactly as they are rather than switching to interpolated strings. Interpolation would format configData and the printer collections even when verbose logging is off. It would also break the uniform template style the other files keep. Wrapping each value in a one-element object array also makes intent explicit. If a single argument were ever itself an object array, the implicit form would spread it across placeholders, whereas the explicit array keeps it as the single {0} value. Null values, such as a null configData, still occupy slot {0}, and the format call handles them as before. Collections like SelectedPrinters are still rendered through their ToString, so their logged text does not change.

Every Log.Msg, Log.Enter, Log.Exit and Log.Exception call that passes format values needs the same treatment, here and in the remaining files. A test should pin down that the verbose lines read the same as before. For instance, the bReturn exit line still prints True or False, and the count lines still print the number. It should also check that no call raises a format error from a placeholder/argument mismatch.